The services tests leave several paths through the game unchecked. The settings test toggles the sound effect but never the vibration option, so nothing confirms that vibration is switched off and kept. Nothing covers a push notification that arrives while the app is in the background and is then tapped to reopen the game. Nothing covers the server's content updates, where files are fetched, cached and read back on the next launch. Nothing covers the reconnect path from the store. Each of these should be pinned down by a test so that regressions show up.

The settings test currently taps male, opens ChangeSettings, ticks soundEffectsCheckbox and goes to PushNotifications. It asserts that the sound setting on UserContext is 0 and that the friend-request push is off on the server. Vibration sits on the same screen and is stored through HNPlayerPrefsManager.VibrationEnabled, but nothing taps it. I can add a tap on vibrationCheckbox with a short wait before PushNotifications, assert that VibrationEnabled reads false, and rename the test so the name says sound and vibration. Everything after that stays the same.

For the background push, the world can already script pause, push and resume. I can send a push of type 11 whose alert says money was stolen. The code comment describes the expected flow: on the quick resume the game reads the push data from the activity through HNToolsController.NotificationData, and AppController.DoNavigate, through the saloon's OnNavigation, opens the journal. I will wait until ListJournalMessage appears and then assert that the current scene is JournalScene. I will also assert that AlertDialogModule is not alerting, because a tapped push should navigate the player straight there rather than show a dialog.

Content updates need the resource manager turned on, so LocalSettings gets isResourceManagerEnabled set to true. The server then gives the URL through resourceUpdateURL. In the first world a new player logs in later, and I wait until the log reads "Final save local hashes". The label on the loading screen needs item_strings_English.xml, so that file should land in the player's files folder. Its bytes must equal what the server content returns for /StoreItems/item_strings_English.xml, and hashes.json must list the file by name. The second launch has to prove the game reads the cached copy and does not fetch the file again. The simplest check is to edit the cached copy, replacing "Bear Teeth" with "Bear Tooth", and start a new world on the same folder. After the dependency is read from file, GetItemTitleBySlug("teeth_1") must return the edited title. The cached file must also still contain the edit, which shows it was not overwritten. The edit leaves the hash stale, so the test also pins down an edge case: the game trusts the stored hash and does not rehash the file.

The reconnect test starts in the store. I will turn the network off until "Server unavailable" appears, turn it back on and tap Button_Retry. The comment states the expected branch: AppController.HandleReconnected reloads the current scene only where a quick sign-in does, as the saloon retry test covers. Anywhere else it signs in again from the start. So I expect AccountManageScene to load with situation RE_SIGNIN, and then SaloonScene. Asserting the situation as an int avoids any mismatch in the enum's type through the dynamic access.

An existing tutorial test in AccountTests waits a fixed 60 frames after the last head shot and then expects the EMPTY_CLIP step. That is fragile timing, so it should wait until "fixed_step: EMPTY_CLIP" is logged instead of counting frames.

Each test should pin down observable state rather than internals: scene names, the server's push-off list, the stored preferences, the files on disk, and the store title read back from the cached copy.